The database result code enum is referred to under different names across the codebase. This module calls it DatabaseDefinitions.Com01Err. Other modules call it CommonDefinitions, and some use member names such as Suc, Nml, Nom or Successful where others use Ok. The goal is for every caller, including this voucher purge module, to refer to the one shared Com01Def.Com01Err with Ok and Inv. Then the code compiles against a single definition and reads the same everywhere.

In VoucherDeleter, both purge routines declare rtn as DatabaseDefinitions.Com01Err. They branch on the result of gcnnMain.ExecuteAdapter, treating Ok and Inv alike: the rows of ds.Tables(0) are walked, and anything else falls through to the fetch error path. The forms and modules I'm also touching already use Com01Def.Com01Err, or they use DatabaseDefinitions or CommonDefinitions, or they spell success differently. That suggests the enum type and its success member aren't named consistently across callers. I'm standardising on Com01Def.Com01Err with Ok and Inv rather than keeping a second name around as an alias. That way only one name is left to maintain, and a stray alias can't quietly disagree with it.

Here the job is only a name change. I'll change the rtn declaration in each routine and the Case arms to Com01Def.Com01Err.Ok and Com01Def.Com01Err.Inv. The Ok/Inv grouping and the comments explaining why Inv isn't an error stay exactly as they are, so the purge logic doesn't change. I still need to search the whole project for any remaining DatabaseDefinitions or CommonDefinitions references, and for old member spellings, since any left behind will break the build. A build that succeeds is the main check. A useful test is one that runs the purge against a query with no matching rows. It should pin down that Inv is still handled like Ok and that no fetch message appears.